The contract tests reach the documents screen but never prove that tapping an attestation line sends a PDF by email for the right person. They also never check that the contract screen of a member without a TP card still shows the address. Both paths should be pinned down.

Today the contract test taps "[Télécharger vos attestations]" and checks that the screen lands on /contrat/documents, then goes back. It never touches a document line, so the step that generates a PDF and sends it by email goes unchecked. I want to tap the line for "Attestation de droits · Paul DUPONT". The tappable element probably sits two lines below the label, so I tap appli.N(...) + 2. Then I read the last email in the outbox, pull out the attached PDF and assert that its text contains "Paul DUPONT". The server test helper now exposes DernierPdfEnvoye for this, and the remboursement test uses it the same way.

Checking only that an email was sent would not prove that the PDF belongs to the right person. Reading the PDF text does. The + 2 offset is fragile, so if the layout changes, the test should fail loudly and not hit the wrong line. For the contract without a TP card, I also assert that "8 place de la Défense" is shown. That probably matches how addresses are now displayed, given the address format changes elsewhere, but the fixture data still needs a look.